The string helpers in NumberParser and CompressedStringReader have opaque numbered names such as smethod_23 and smethod_6. Because of this, every record writer that sizes and writes a name is hard to read and review. They should get names that say what they do, and behaviour must not change.

This pivot field record writer sets its length to ten fixed bytes plus NumberParser.smethod_23 of the field name. It then writes the two-byte character count and lets CompressedStringReader.smethod_6 write the encoded name, returning how many bytes it used. Nothing in those names says that one reports the stored length and the other writes the string. Yet the sizing is correct only if the two agree for the same string, and a comment elsewhere already says so. I am renaming them to GetStoredLength and WriteString. That is clearer than adding comments at every call site.

This is a rename only. Because the methods are shared, every caller has to move at once: the other pivot writers, the name-record writer, file-format detection (smethod_3 becomes CopyStream, smethod_6 becomes GetMarkupKind) and CellFormula. Any tests should show record bytes and lengths unchanged, for both single-byte and two-byte names.